The media test currently stops after the background picture is taken and the image window is closed. The rest of the image window's workflow is never exercised: saving the scene, the upload menu, picking a song from the Chinese song list, removing the music, the saved scene coming back when the word is reselected, and deleting the configuration. Regressions in any of these go unnoticed. The test should cover that whole round trip, so a scene saved for a word is known to persist, reload with its picture, and be cleaned up from disk when deleted.

Today the test triggers a picture capture, waits until `BackImg` changes, and checks that its width equals `MeGame.DisplayRectangle.Width` and that `BackImgBdPath` exists. It then closes `MeImg` and checks that `MeNet.mnuCqbj` is unchecked and that `MeNet.Top` is 0. Nothing after the capture is checked. I want to continue inside the same test rather than write a new one, because the later steps depend on the state it builds: the captured picture, the current `Word`, and the open image window.

While the window is still open, I save through `mnuPzgx` and dismiss the confirmation with `WhileModal`. Then I assert that a `.tif` named after `Word.ID` exists under `DirPath & "image/"`. For `mnuUp` I only capture the title of the modal that appears and expect "提示", a notice and not the upload window, since this test environment is not set up to upload. For sound, `mnuSy_zwjd` loads a page into `WebBrowser1`. I pump until the browser reports Complete and a `LinkLabel` titled "赛马.wma" is present. A LinkLabel has no `PerformClick`, so I invoke the protected `OnLinkClicked` by reflection. After that, `MeNet.MyPlay.URL` should be the song's full address, and `mnuSyl` should clear it back to Nothing.

After closing, I switch rows with `ClickRow(1)` and then `ClickRow(0)`, so the word reloads from its saved scene and not from memory. The checks that prove the scene really came back are: `mnuDele` is enabled, `Word.cm` is "安居乐业", and `BackImg.Width` is 1024. Finally, deleting via `mnuDele`, answering with the dialog's first button, should remove the `.tif`. That also leaves the disk clean for later tests. The 1024 figure probably depends on the test display size and still needs a look.